The HART decorators disagree on how they name the aborting state and the generic error code. Some check CaStatus.Exception, some CaStatus.Error or CaStatus_ERROR, and failed bus answers are reported as "device not connected". I want every decorator to use the shared aborting status and the generic error code. Then an abort reliably drives each state machine to its end, and callers no longer see a misleading disconnection code.

Today this decorator returns CaDeviceStatusCode.DeviceNotConnected in two cases: when the bus call throws with an unexpected response code, and when the first HartTransactionResponse carries a CommunicationException. That is misleading, because the device may well be connected and only the transaction failed. A generic error code states it honestly. The state machine also checks CaStatus.Exception in two places: at the top of Execute, to jump to SMCurveState.Exception, and in the final step, where Cancelling or Exception sets Result to Canceled. The sibling decorators use yet other names for the same idea. I want one status that every decorator reacts to, so I switch both checks to CaStatus.Aborting and both error returns to CaDeviceStatusCode.ERROR. The other decorators move the same way, including the prepare-status and transaction-tag names. Keeping the old members as aliases would preserve the split meaning, so I align the callers instead.

The byte returned for these failures changes value. Any caller that compares it against the old DeviceNotConnected code probably needs a look. I also need to confirm that whatever sets Status on an abort now sets Aborting; otherwise the jump to the Exception state would never fire. Tests should cover three things. An unexpected response code yields the ERROR byte. A communication exception yields the same byte. With Status set to Aborting, Execute lands in the Exception state and the final result is Canceled.